On the sets page of a workout, the only thing I can do with an existing set is remove it. If I want another set just like one I already set up (same type, reps or time, weight and rest), I have to build it again by hand. I also can't change the order of sets once they exist. I'd like to repeat a set as a new last set and move a set up or down. Each action should apply to every exercise currently shown, so the sets stay lined up across them. The result should be saved with the workout and shown at once.

Today the page model has a DeleteSet that takes a WorkoutSetMapping. There is nothing to copy a set or reorder sets. A set is identified by its SetNumber inside each exercise's WorkoutSetMappings, and the same number is shared across every mapping in ActiveWorkoutExerciseMappings. So "set 3" really means set 3 in each of the current exercises. Any new operation has to keep those numbers consistent across all of them, not just touch the one row the user held. The page is getting a hold menu with Remove and Repeat, plus Up Set and Down Set on every row except the first. The model therefore needs commands the page can bind to, taking the held WorkoutSetMapping.

For repeat, I take the highest SetNumber in WorkoutSetMappings plus one. I add a fresh mapping to each active exercise with the held set's SetTypeId, AmountExec, Weight, WeightUnitId and RestTimeInSecs. That matches how creating a set appends one at the end. For moving, I swap numbers rather than shifting a display order. Within each exercise I collect the sets numbered setNumber or setNumber + step into a list first, then flip each to the other number. Snapshotting before mutating keeps the selection clear of the changes I make. Both operations then save the Workout through AkavacheDB under its Key and call GetExerciseSets to rebuild the displayed list.

The swap itself doesn't check bounds. It relies on the page for which rows offer Up and Down, so I want to look again at the last row, which still gets Down Set. With the unused usings cleared out, I need Fitness.Shared.Database for the save. Tests should pin down three things: that a repeat lands as max + 1 in every active exercise with the copied fields, that an interior swap exchanges numbers in every exercise and leaves the others alone, and that the workout is persisted.